The field options dialog can be opened on several fields at once. When a check box setting such as Force Capital differs among those fields, the box shows as mixed. If the user clicks that mixed box once and presses OK, the chosen setting should be written to every selected field, and the dialog should report a change. Today this does not reliably happen. A mixed setting that the user has clicked can be left as it was on some fields, which undermines multi-field editing. The intended behaviour also needs a test so it stays fixed.

The existing test opens dlgFieldOptions through Start with a selection of fields and checks that a formatter chosen for one field lands only there. Nothing covers the mixed case. When the selected fields disagree on a boolean such as ForceCapital, the dialog shows chkForceCapital as Indeterminate. The save path probably only writes a setting when the box is in a definite state, or it treats the state left after the click as still mixed. Either way, one user click does not turn into one value applied to both fields. I still need to look at how dlgFieldOptions loads and saves these check boxes to find the exact cause.

The fix belongs in the dialog. A click on a mixed box has to leave it in a definite checked or unchecked state, and that state has to be saved on every selected field. A box the user never touches should keep each field's own value. I would rather not hard-code whether the click lands on checked or unchecked, because that depends on the editor's cycle. So the test reads capital.Checked right after the click and asserts that both fields end up with that same value.

For the test I set ForceCapital to True on Total only, so the selection really is mixed. I assert that the box first shows CheckState.Indeterminate. I raise the click through Control's protected OnClick using reflection, so the editor's own state change runs the way a real mouse click would. Then I press btnOK. The test pins down four things: the box was indeterminate, changed comes back True, and both InvoiceNumber and Total hold the clicked value. I also update the header comment of FieldTests to mention this behaviour.